The concurrent linked list does not work as a FIFO queue. Constructing one can fail, TryDequeue hands back the wrong item (it does not return what was enqueued first), and the shared node pool is not protected when several threads use it. Items should come out in order, and empty-queue detection and node reuse should stay correct when used from many threads.

Right now the constructor sets head.next without creating head in that constructor, so it probably dereferences null. It also links nullNode.next to end instead of starting with end pointing at the sentinel, so the empty list is not set up with head → nullNode and end = nullNode. The layout treats head.next as a dummy whose successor holds the real value. TryDequeue unlinks that dummy, but it returns node.value, which is the dummy's value, not the one that has just become the new dummy. The emptiness check also runs before dLock is taken, so two threads can both pass it while only one item is present.

I will create head in the constructor and set end to nullNode. In TryDequeue I will move the empty check inside dLock and read the value from the new head.next. The static get/set helpers share caches, which is an ordinary Queue, across all lists and threads, so I will wrap both in lock (caches). A test should enqueue several values and dequeue them back in order, confirm that TryDequeue on an empty list returns false, and hammer the list from parallel producers and consumers to check that nothing is lost or duplicated.